The `catch (SystemException sysex)` blocks in the VMGold MF calculator business logic wrap the caught exception in `Bralerio.AppServices.Exception.Exception`. Each one casts `sysex` to `System.Exception` before passing it as the inner exception. The cast does nothing, since a `SystemException` already is a `System.Exception`. It adds noise to a dozen near-identical handlers and draws redundant-cast warnings. The lookup business logic has the same pattern.

I'd like these handlers cleaned up so they pass the caught exception straight through. The thrown exception, its message and its inner exception must behave exactly as they do today.

Every public method in this calculator class ends with the same handler. It catches `SystemException` as `sysex` and throws a new `Bralerio.AppServices.Exception.Exception`. The message is a "SYSTEM EXCEPTION occured in …" prefix, the method name, and `sysex.Message`. The second argument is `(System.Exception)sysex`. The same shape appears in `FUPDateAdvance`, `FUPDateDeduct`, `GetLastPremPayDate`, `GetMaturityDate`, `GetAge`, `GetProductCashFlowRuleID`, `GetPolicyCashFlow`, `GetCommission`, `CalcServiceTaxAmt` and `GetServiceTaxRate`, plus a couple of helpers that reuse those names in their messages. The lookup class's `LookUpData` handler is written the same way.

The cast is an upcast from `SystemException` to its base class, so it is an identity conversion at runtime. The object stored as the inner exception is the very same `sysex` instance. The fully qualified `System.Exception` is probably there because inside the `Bralerio.AppServices` namespaces the bare name `Exception` would bind to the project's own `Exception` namespace or type. That explains the spelling, but not the need for a cast at all. Passing `sysex` directly gives the compiler an implicit reference conversion to whatever parameter type the constructor takes.

The one thing I need to confirm before dropping the casts is overload resolution on `Bralerio.AppServices.Exception.Exception`. Today the argument's static type is `System.Exception`. After the cleanup it is `SystemException`. If the project's exception class has a constructor taking `(string, SystemException)`, or some other overload that becomes a better match, the call would quietly bind differently. That could change what ends up in `InnerException`. I'll open that class and check its constructors. If it only takes `(string, System.Exception)` or similar, both forms resolve to the same constructor and the change is purely cosmetic. If a more specific overload exists, I'd keep the casts and this task would not be worth doing.

I'm deliberately keeping the change to the argument expression. I'm leaving these alone:
- the catch filters, which still only intercept `SystemException` and let everything else propagate untouched
- the message strings, which stay character for character the same
- the surrounding `return` statements

Some of the messages name a different method or namespace segment than the method they sit in. Correcting that wording changes observable text that logs or callers might match on. It deserves its own look rather than being folded into a no-op cleanup.

Beyond this file, the lookup business logic has the identical handler in `LookUpData`, and I'll give it the same treatment so the two stay consistent. It's probably worth searching the rest of the solution for `(System.Exception)sysex` too. The same idiom is likely repeated in other business-logic or bridge classes, and cleaning up only some of them would leave the redundant-cast warnings half addressed. Whether to include those is a scope call, but I should at least know where they are.

For a test, the useful assertions are about equivalence, not new behaviour. I'd force one of these methods into a `SystemException`, for example with an input that triggers a format or argument exception in the date arithmetic. Then I'd assert three things:
- the thrown exception is a `Bralerio.AppServices.Exception.Exception`
- its message starts with the same "SYSTEM EXCEPTION occured in …" text as before
- its `InnerException` is reference-equal to the original exception, not merely of the same type

A second case should check that a non-`SystemException` still escapes unwrapped. That pins the catch filter so nobody widens it while touching these handlers.